When a workspace is saved with Lock Images ticked in the drawing surface's display settings and then reopened, the setting is not restored: images come back unlocked. Lock Images should survive a save and reopen of the workspace so users don't have to re-lock their images every time they open a drawing.

The layer collection's XML loading creates an esgLayer for each Layer element, calls XMLLoad on it and adds it. The per-layer LockImages value is probably read back into each layer, but the collection's own _LockImages field, which the Layers.LockImages property likely reflects, is never set from the file. So after WorkspaceOpen the collection still holds its default. The smallest fix is to copy layer.LockImages into _LockImages right after each loaded layer is added. I'd rather do that than add a separate collection-level attribute to the save format, since the value already appears to be stored per layer and older files keep loading unchanged. When several layers are loaded, the last one's value wins, which should be fine if saving writes the same flag to every layer. That still needs a check on the save side.

The test should go through the real UI path. It should draw a line, tick cmdLockImages in popupDisplaySettings and run its click handler, then save. Next it starts a new workspace so the in-memory state is reset, reopens the file, and asserts that RenderSurface.Layers.LockImages is true. Afterwards it deletes the temp file.